When the PMA7500 scale driver fails to open its connection because no scale answers, a later ReadWeight call can hang, and disposing the driver may not stop its background worker thread. Calls should always return, and Dispose should leave no thread running.

The PMA7500 driver reads its port from the PMA_SCALE_PORT environment variable and runs a worker thread, exposed as ScaleThread. When it is pointed at a port where nothing listens, IsConnected reports false. What happens next is the open question. ReadWeight probably waits on a reply from a worker that never became ready, and Dispose may not signal a worker stuck in a reconnect or wait loop. The driver code needs a close look to confirm where that wait sits. Any fix has to make the failed-open path answer the caller and honour disposal, and it should not depend on a connection ever succeeding.

The test has to pin down three things. It points the driver at a free port that nothing answers on and asserts the driver is not connected. It runs ReadWeight on a task and requires it to finish within 30 seconds. It then calls Dispose and requires ScaleThread to join within 30 seconds. Using bounded waits turns a hang into a clear failure instead of a stalled test run.